When the fighter flies at the boss, the camera does not frame the fight. It targets a point at 0.44 times the fighter's own position and ignores the boss. Separately, the fighter's shadow trail stops drawing once all six trail sprites are active. The camera should sit midway between both characters, and the trail pool should grow like the other pools.

centerOfChars takes two positions but never reads them. It returns (Twarrior.transform.position + transform.position) * 0.22f, and Twarrior is this same fighter, so the result is the fighter's own position scaled by 0.44. The boss is never part of it. I want the true midpoint of the two arguments, (pCharPos1 + pCharPos2) * 0.5f. The callers already pass both characters' positions, so fixing the body is enough and no call sites change. The flight test should check that camara.cama.targetY ends up at the average of the fighter's and the boss's positions.

In the trail-sprite pool getter, the condition is inverted. willGrow starts out true, the check returns null when it is true, and so crearSombra skips frames once all six sprites are in use. Flipping the check to return null only when willGrow is false makes this pool grow like the others. The in-code comment describing the old behaviour needs to be rewritten to match.